Ship.GetHitChance passes back the chosen weapon index through a ref parameter. That makes every caller assign weaponIndex before the call, even though the value it passes in is never meant to matter. The method should only report the weapon it picks, so callers do not have to initialize the variable first.

Two call sites in this class (the per-frame targeting update and the cannon click handler) call ship.GetHitChance with ref weaponIndex. After the call, they pass weaponIndex to ship.GetGlobalPositionForWeapon (the first call site only when hitChance > 0). weaponIndex is used as an output only here. The ref form, though, says the method may read the incoming value. It also forces the field or local to be definitely assigned first. I want the signature in the ship class to say what it does, so I'm switching it to out.

The ship's GetHitChance implementation needs a look. If any path reads weaponIndex before setting it, or returns without setting it (for example, early when no weapon is in range), the compiler will now reject it. Every return path must assign a value. A sentinel is probably best when hitChance is 0. Other callers in the project need the same ref-to-out edit. A test should check that weaponIndex names the weapon actually used whenever hitChance is above 0.